The Star Chunk's Meteor is supposed to drop its stars spread over its five seconds. Today they all fall almost at once, because the wait between stars is tiny no matter how many stars there are. The stars should be spaced across the meteor's duration.

SpawnStar works out a per-star delay as destroyTime divided by starCount, which is what spreads the stars across the effect's life. The next line then throws that away: Mathf.Max(0, 0.002f) always gives 0.002, so every wait is 0.002 seconds and the whole volley lands in a burst. The fix is not to drop the clamp. I flip it to Mathf.Max(0.002f, delay), so the computed spacing is kept and only very small values are raised to 0.002. That still guards against a zero delay, and the wait still stalls while the game is paused. I also rewrite the comment so it describes the clamp correctly.

The spell-effect test needs changing too. It waited ten steps and expected every star to be alive at once, which only held because of the burst. Now it should check that a single star exists right after use and hurts a monster. It should then step through the meteor's five seconds, collecting distinct star positions, and assert that the count matches values[0]. Collecting positions probably counts stars that have already despawned as well.